The biomass readout in the management overlay still labels two rows with the old "Bibites" wording: the creature count and the active creature energy. The on-screen text should say "Creatures" and "Creature energy" instead, so it matches the current naming and stays consistent for players.

The stats block in ManagementScripts builds biomassText.text from several interpolated strings concatenated together. Most rows are generic, such as plant pellets, meat pellets, eggs and the various biomass totals. Two rows still say "Bibites", for numBibites and activeBibiteEnergy. That is the only thing wrong: the values are fine and only the visible labels are out of date. I will change the label text and leave the variable names alone. Renaming numBibites and activeBibiteEnergy would spread the change across more code than the display needs, and that cleanup can happen on its own later.

The order of the rows and the F0 formatting stay as they are, so the only shift is in text. One test asserts the start of gui.text with the exact prefix "Plant pellets: …\nMeat pellets: 1\nBibites: 1\nEggs: 1". It has to expect "Creatures: 1" now. That test should keep checking the row order and the newlines. Anything else that parses or matches these labels probably needs a look too.